ButtonSelectGroup is harder to read and maintain than it should be. Every time it pulls a button out of its internal `_btns` collection, it copies the item into an `object` local, checks its type, runs it through `RuntimeServices.Coerce`, and only then casts it. Null checks on the selected button go through `RuntimeServices.EqualityOperator` with explicit object casts. Navigation (GetButton, SelectNext, SelectPrev, Destroy, SelectButton, GetButtonIndex) should read as plain, direct C#. Its behaviour must stay the same: index checks, wrap-around selection, deselect-then-select, and teardown.

Right now each place except GetButtonIndex that reads from `_btns` copies the element into an `object` local. It tests `is ButtonSelect`, falls back to `RuntimeServices.Coerce(..., typeof(ButtonSelect))` when that test fails, and finally casts. GetButton, Destroy, SelectNext and SelectPrev all repeat this four-line pattern. The null checks on `_selectedButton` in SelectButton, SelectNext and SelectPrev call `RuntimeServices.EqualityOperator` with both arguments cast to object. GetButtonIndex casts both operands to object before comparing them. None of this adds meaning, and it hides what each method is actually doing.

The collection is probably only ever filled with ButtonSelect instances, so the coerce branch should never run. I still need to check every place that pushes into `_btns` before relying on that. If something else can get in, a direct `(ButtonSelect)` cast throws where Coerce might previously have converted it. So I treat that as the one real behavioural assumption.

The plan is to collapse each read into a single `(ButtonSelect)_btns[...]` cast inline: in GetButton's return, in the `shift()` inside Destroy's loop, and as the argument to SelectButton in SelectNext and SelectPrev. The `_selectedButton` checks become ordinary `== null` and `!= null`. In GetButtonIndex I keep `RuntimeServices.EqualityOperator` but drop the redundant object casts. That limits the change to readability and does not alter how buttons are compared.

Everything else stays as it is. GetButton still throws "index error : " for out-of-range indices, and SelectNext still wraps with `% _btns.length`. SelectPrev still jumps to `_btns.length - 1` when the index goes below zero, and SelectButton still ignores buttons that are not in the group. Tests should pin down:
- GetButton returns the right instance and throws outside the range.
- SelectNext wraps from the last button to the first.
- SelectPrev wraps from the first button to the last.
- Both do nothing when nothing is selected.
- Destroy calls Destroy on every button and empties the group.